Many NorveRex source files carry `using` directives that nothing in the file needs: stale namespaces, Telerik namespaces, context and report namespaces. They clutter the files, add compiler and IDE warnings, and hide real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file imports `Telerik.Windows.Controls.Data.PropertyGrid`, `NorveRex.PresentationEntities.Context`, `PowerSeries.Communication.Contracts.Context`, `NorveRex.PresentationEntities.TransientListEntities.Report` and `NorveRex.PresentationEntities.ReportEntities`. As far as I can tell, nothing in its body refers to types from these namespaces, so they are probably dead leftovers. I am dropping them and keeping the rest, including the `TransientListItem` alias and `PowerSeries.Core.Mvvm.Extensions`, which the code may use for extension methods. I'm doing the same cleanup across the views, controllers and view models rather than only in this one file.

The edge case is that removing a namespace can change which type a simple name resolves to, or hide an extension method. The clean build is what confirms this. In one controller, removing imports apparently left `ConnectionStatus.Offline` unresolved, so that line needs a partially qualified `PresentationEntities.Enums.DeviceConnectionStatusMode.Offline`. Because the code casts both sides to int, I still need to check that this enum value has the same number as the one it replaces. No new test is needed beyond a clean build with no new errors and the existing tests still passing.